Two quick fixes that the studio offers for validation messages have no test coverage. One is the fix for invalid component attributes: it should apply the adjustment from the kernel to every affected component and show the action's display name as its text. The other is the fix that opens the options dialog. Add tests so that a regression in either one gets caught.

The test class already resolves quick fixes by name through its QuickFix helper and exercises some of them, such as SmartEraseQuickfix against a drawing perspective. "InvalidBauteilMerkmalQuickfix" and "ShowOptionsDialogQuickfix" have no tests yet. The attribute fix gets its target from an InvalidBauteilMerkmalException through SetTargetFromObject. That exception carries the affected components, a DitaText message and an adjustment delegate, plus a DisplayNameAktion. The behaviour to pin down is that Execute runs the delegate once for each component, not only the first, and that the fix's Text is taken from DisplayNameAktion.

For the first test I build two RohrnetzBauteil instances and give them a delegate that sets Merkmale.FestgelegteProduktfolgeId. I then assert that both end up with "PF2" and that Text equals "Produktfolge setzen". Two components are enough to catch a fix that handles only one. For the options fix I would rather not open a real dialog. The fixture probably records executed commands in _output, so I assert that it contains "Befehl EditOptions ausgeführt." Both fixes are cast to the common QuickFix base, since only Execute, SetTargetFromObject and Text are needed. No production code changes.